On a fresh start of the garage, if I open the rules board, click one of its items and then press Escape, the board's handler is not told which item I last clicked. Escape should report that item's index, with no errors logged, so the board can close correctly.

Local2DPosition turns a click point into the object's local space with transform.InverseTransformPoint. It then divides by renderer.bounds.size. Those bounds are world-space and already include the object's scale, but the point has been taken out of that scale. So once the board is scaled, the fractions come out far too small. CalculateIndex then maps the click to the wrong cell, and that wrong index is what reaches OnEscape. The fix is to divide by the MeshFilter's sharedMesh.bounds.size, which is in the same local space as the point, and to correct the doc comment to say "mesh size". I am not adding a scale correction on top of the renderer bounds, because mesh bounds match the local frame directly. I still need to check how GarageCamera remembers the last clicked index before the first Escape, and whether any other callers depend on the old fractions.

For the test, I subclass OnRullsGarage to record the index passed to OnEscape and still call the base method. I attach it to menuElements[1].mainGameObject and set it as that element's script. Then I select the board at 640,360, click 866,435, wait two frames, and press Escape. The test asserts the recorded index is 3 and that no log line starts with "Error".